Unattended setup (run with command-line switches) has several faults. When the automatic run fails, the window still closes, so the error message is never seen. The service falls back to the local system account only when the database password is also empty, instead of when no domain user or domain password is given. The account code is not read from the `accountcode` switch, and the `cncert` switch is ignored. In the wizard, stepping back from the data folder page can leave Next disabled on a page that has nothing to validate.

Right now, when `GetCommandArguments` returns more than one entry, the window calls `AutoRun(argsDic)` and always queues `btnClose_Click` at Background priority after it. The existing comment says the close is queued "whatever AutoRun returns", so `AutoRun` already reports success. I want to use that result and queue the close only when it succeeds. On failure the window stays up with its message, and the user can read it. This is better than closing and relying on a log alone. On success the order stays the same: the Next click that `AutoRun` queues still runs before the close that follows it at the same priority.

Inside `AutoRun`, the local-system branch tests `DomainUserName` together with `DBPassword`. That looks like a copy slip, because the value just assigned from the "pwd" switch is `DomainUserPwd`. Testing both domain values is what "no account given" means. The account code is read from `args["account"]`, but the switch should be `accountcode`. The `??` fallback to `repositoryService.GetAccountCode()` still depends on a missing switch coming back as null, and I should confirm that the dictionary returns null for absent keys rather than throwing. I also need to read `cncert` into `SrvData.CnCertificate` the same way. Probably nothing else sets it in the unattended path.

In the back navigation at `_ucCounter == 5`, the details page does no validation of its own. Next should therefore simply be enabled there, not left in whatever state the data folder page put it in.

Tests should check these behaviours. A failing `AutoRun` queues no close. Empty `user` and `pwd` set `UseLocalSystem` whatever the database password is. `accountcode` takes priority over the database lookup, and `cncert` reaches `SrvData`. Going back to the details page leaves Next enabled.